The store on the main menu's level select is only a stub today. It has no items, only blank name and description texts and a bare buy button, so it cannot show or sell anything. It needs a real store: a working layout on the level-select screen and the full item list.

Right now the main menu scene builds a "DLCMenu" object under levelSelect at z -2. It fills in DLCMenu's nameText, descText and buyButton with empty text and a unit box, and points hiddenMenuTransform and itemListParent at the store itself. There are no items, so the menu can only wait to be opened. A real store needs many items, each with its pref key, price, description, store ids and per-store flags, plus curtains, a pedestal, a price tag and buttons. All of that would swamp the main-menu builder. I'll move the store into its own partial-class file and leave a single call, Store(levelSelect), in the main menu.

Some points need care. The store's buttons keep their colliders while the menu is closed, so they have to sit where no level-select button lies behind them. The item prefs must match the keys the game reads, and the level-pack app ids must match what LevelSelect expects. A test should check that the main menu still builds one DLCMenu under the level select, with its references set and a non-empty item list.